Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegate for Wiring's TryFindChestForExtractinator does not work. The reflection lookup does not find the delegate's EndInvoke, because that method's real signature is not the one being searched for. The same wrong assumption appears in other generated hook classes, wherever Invoke has by-ref parameters. The comments beside these lookups also state the assumption as a rule. The EndInvoke hooks should resolve the real method for every delegate, and the comments should describe the signature correctly. Otherwise mods cannot hook EndInvoke on these delegates.

Each EndInvoke event on these generated delegates resolves its target with GetMethod("EndInvoke", ...), passing an explicit parameter-type array. That array is currently always just IAsyncResult. The comment in the Extractinator block explains this by saying EndInvoke always takes a single IAsyncResult, whatever Invoke's parameters are. That is not how delegate EndInvoke is shaped. The runtime places every by-ref or out parameter of Invoke in front of the IAsyncResult, in the same order. TryFindChestForExtractinatorEventArgs.OriginalMethodDelegate has one by-ref int, so its EndInvoke is (ref int, IAsyncResult). The current lookup probably returns null, and HookEndpointManager.Add or Remove then most likely fails or registers against nothing.

The fix for TryFindChestForExtractinator is to list typeof(int).MakeByRefType() before IAsyncResult, in both add and remove, so the two accessors stay identical. The Extractinator delegate has no by-ref parameter, so its single-IAsyncResult array is still correct. Only its comment needs rewording, so it says the array holds only while Invoke has no by-ref parameter. I could instead drop the type array and look EndInvoke up by name alone, since a delegate has only one. I could also build the array at runtime from Invoke's by-ref parameters. Every sibling accessor spells out its exact signature, though, and the related classes (KillTile_GetTreeDrops, GetWhipSettings, MassWireOperationInner) are being corrected the same way. Keeping explicit arrays keeps the pattern uniform and makes any mismatch easy to read.

The order of the by-ref types must match Invoke's order exactly. For a single int there is no ambiguity, but the four-parameter and three-parameter cases elsewhere depend on it. Out parameters also surface as by-ref types, so they count too. Delegates whose Invoke has only by-value parameters keep the plain IAsyncResult lookup. The wider fix probably means checking every OriginalMethodDelegate in the other hook files, not only the ones I already know about. The stale "whatever Invoke's parameters are" wording probably needs correcting wherever else it appears.

A test should confirm that, for each affected delegate, the reflection call used by the accessor returns a non-null MethodInfo whose parameters match the delegate's actual EndInvoke. It should also check that adding and then removing a handler on TryFindChestForExtractinator's EndInvoke succeeds without error. A matching check on the Extractinator delegate would guard against breaking the no-by-ref case.